The connector's options object stores its state in single-letter fields such as p, f, Q, o, B, U and L. The request-format selector, the response bytes, the resolver source, the operation name, the pipeline and the mode all sit behind letters that say nothing about what they hold. Reading or changing the format dispatch in Respond, the response writer, or the argument parsing means keeping a private map of which letter means what, and mistakes are easy to make. The fields should have descriptive names, and behaviour must stay exactly the same: the same formats, content types and response bytes.

At present, Respond branches on context.Options.p, comparing it against "infocon", "wsdl", "googlegadgetinfo", "iqy", "infoxml", "info-j" and "phoneinfo". Each branch builds a string, encodes it with ByteEncoder.jf, and stores the bytes in context.Options.f. A later method reads context.Options.Q as the resolver source before it calls ProcessInputs. Elsewhere, the argument parser sets p from names like "@html", "@json", "@odata" and "@jsonp". It sets U to "info" for the info variants and stores a JSONP callback name in L. The context also keeps the operation name in o and the pipeline in B, and the response writer pulls its bytes from f.

Nothing here is broken at runtime. The cost is in comprehension: p is really the output format, f the response payload, Q the resolver source, o the operation name, B the pipeline and U a mode. I want to rename these fields on the options type to Format, Response, ResolverSource, OperationName, Pipeline and Mode, and give L a name that says it holds the JSONP callback. I'll leave the odd helper names like ByteEncoder.jf, Helpers.w and WsdlGenerator.i alone for now. Renaming everything at once would make a behaviour-preserving change harder to check, and keeping this pass to the options fields keeps it reviewable.

I'm renaming rather than adding descriptive properties that forward to the old letters. Forwarding properties would leave two names for the same state, and new code could keep using the letters. A straight rename lets the compiler find every reader and writer. That matters because these are plain fields read across several files: Respond, the response writer, the argument parser, the pipeline setup and GetPipeline. Every use has to move together, or the build breaks. Any other code that touches these fields, including anything that reaches them through reflection or by string name, still needs a look, because the compiler would not catch that.

The edge cases are about keeping semantics identical. The null checks before each Equals call must stay, so an unset format still falls through to the final else branch. The Content-Type and Content-Disposition headers set in the googlegadgetinfo, iqy and info-j branches must not move. The operation name must still be set only when it is null. A JSONP request with no callback must still default to "jsonpResponse".

Tests should pin down the dispatch. Each supported format value should produce its builder's output as the response bytes, with the matching content type, for example application/json;charset=utf-8 for info-j. The response writer should still skip when the response bytes are null. The argument parser should map "@info-j" and "@infoxml" to both the right format and the "info" mode.